In the day-bar code, the local called `width` holds the pixel width of one hour on the bar (the bar's width over 24). It does not hold the width of the bar. So the drag-to-hours conversion and the hour-tick placement read as if they used the whole bar. Please name the variable for what it holds, with no change in behaviour. Other files are getting similar naming cleanups.

In `DayBar` I take a rect from `GUILayoutUtility.GetRect` and set `width = r.width / 24f`, which is pixels per hour. Two places use it. The drag handler divides the mouse offset by it and clamps the result to ±24 hours. The tick loop multiplies `(h - shown)` by it to place the whole-hour ticks around `r.center.x`. Reading `/ width` next to `r.width` invites the wrong idea that the offset is a fraction of the bar. The comment above the drag math already speaks in "one hour is 20 px" terms, so the code should match it.

I'm choosing a plain rename to `hourWidth` over inlining `r.width / 24f` at both uses. Inlining would repeat the constant and the division. This is purely a rename: every use switches over, no arithmetic, clamp or bounds check changes, and the rest of the function is unaffected. There is nothing new for a test to cover. Existing drag-preview and tick-position behaviour should stay identical, for example a 50 px drag on a 480 px bar still previews +2.5 hours.